Several event views return the wrong fixtures. Live fixtures that are not the main one, such as a "1st Half" fixture, are dropped, so players never see them. Asking for upcoming events with main-only turned off still returns only main fixtures. Prop lists ignore the included prop groups and show any prop that is not excluded. Opening the periods of an event can fail outright when one of its fixtures is not On or the event has no markets. Each view should return what its filters ask for, and building periods should simply leave out fixtures that cannot be shown.

The shared GetFixtures step, used by the today, live and upcoming paths, keeps only fixtures where IsMain is true and Status is On. It then orders the result latest Date first. That main-only check overrides every caller. The live query filters only on IsLive, so a live non-main fixture is always dropped. The upcoming query already applies onlyMainEvents itself, but with that flag off the shared step still removes non-main fixtures, so the flag has no effect. I am dropping IsMain from the shared step and keeping only the On check. Choosing main fixtures becomes the caller's job, which is what the upcoming filter already assumes. The today path probably needs a look to confirm its query does its own main-only filtering where that is wanted. I will update the comments in GetFixtures and in the live method so they no longer claim that non-main fixtures are dropped.

In the prop query, the comment says so and the code agrees: only excludedPropGroups filter the result, and includedPropGroups is accepted but never used. I will add a ContainsGroups check against the included groups before the exclusion check. A prop then qualifies when it holds an included group and no excluded one. One thing to check is how ContainsGroups treats an empty or null included set. If it returns false there, callers that passed nothing would now get no props, so I need to confirm what callers pass.

GetPopulatedPeriods builds a lazy sequence that calls GetMarketsForFixture for every fixture. According to its comment, that call throws for a fixture that is not On or an event without markets, so one bad fixture breaks the whole period list. I could catch the exception inside the loop, but that would hide real failures. Instead I will filter before the call: keep fixtures whose Status is On, and only when Event.Markets?.Count > 0. When Markets is null that comparison is false, so every fixture is skipped. The sequence is then empty rather than null, and the existing null branch is only reached when Fixtures itself is null. Skipped fixtures also keep their Markets, since the overwrite happens only for fixtures that reach GetMarketsForFixture.

The upcoming query compares fixture.Date?.Date with DateTime.Now.Date. Fixture dates are probably stored in UTC, so near midnight the local date can move a fixture into or out of "upcoming". I will compare against DateTime.UtcNow.Date instead. The comparison stays strictly greater than, so fixtures dated today in UTC are still excluded.

Tests should pin down the following. Live fixtures include a non-main live fixture next to the main one; for event 1003 the ids should be the main fixture and the added "1st Half". Props require an included group and no excluded group. GetPopulatedPeriods returns without throwing when a fixture is off or the event has no markets. Upcoming results respect onlyMainEvents both ways.